The test setup code repeats the same two-step pattern in many places: create a named GameObject, then assign its parent on a separate line. The repetition clutters the fixtures and is easy to get subtly wrong. Test scaffolding should build parented, named children in one consistent, readable step.

In the weapon-bobbing effects test I build an "MP5_ARMS" object with `new GameObject` and then set `arms.transform.parent = bobbing.transform`. The same pattern shows up in the economy, main menu and HUD tests and in the Arena helpers. The test helpers already provide `Scene.Add<T>(parent, name)` for the case where a component is attached. The missing piece is a plain child helper that returns the Transform. With it, `Scene.Child(parent, name)` covers every bare object, and call sites that need the GameObject can take `.gameObject`. I am choosing one shared helper over small local ones in each test class because `Scene` is already the common place for fixture construction.

I have to keep the order of steps the same. Here the arms are parented first and only then deactivated with `SetActive(false)`, before `FirstPersonHud1` is added, and that order must stay as it is. The helper itself should only create the object, name it and set its parent. Because it does no local position reset, the existing tests should behave exactly as before and keep passing.